The JD combo boxes on the LightControl form cannot be typed into. This covers the four main ones (A1, A2, B1, B2) and the BSL and IS variants of A1 and A2. Today they only let the user choose from the fixed list, which starts with "P". Operators sometimes need to enter a value that is not in that list. Right now they have no way to do that without a code change to add the option. These boxes should accept free text typed by the user and still offer the same preset choices in their drop-down list.

In the designer setup, each of the eight JD combo boxes sets DropDownStyle to ComboBoxStyle.DropDownList. They are comboBox_JD_A1, A2, B1 and B2, comboBox_BSL_JD_A1 and A2, and comboBox_IS_JD_A1 and A2. Each then sets FormattingEnabled and fills Items through AddRange, beginning with "P". DropDownList is why the user can only pick an existing entry. The edit portion is read-only, so any value not in the item list is impossible to enter.

The simplest fix is to drop the DropDownStyle assignment from these eight initializers. The control then uses the WinForms default, DropDown, which gives an editable text area plus the same list. I prefer removing the line over setting DropDown explicitly because the designer serializes only non-default values. An explicit default would probably be dropped the next time the form is saved in the designer anyway. The Items lists and FormattingEnabled stay as they are, so the preset choices are unchanged. Other combo boxes on the form that are not part of this JD group keep whatever style they have now.

The behavioural edge cases sit in the code that reads these boxes, which still needs a look. If it relies on SelectedIndex or SelectedItem, a typed value gives SelectedIndex -1 and SelectedItem null, so that code should read Text instead. Any logic that assumed a value was always one of the presets may also need validation: empty text, stray whitespace, lowercase "p", or text that is not a recognised mode. The same applies to code that sets the value programmatically. Assigning SelectedIndex still works, but restoring saved settings might now need to set Text for values that are not in the list. SelectedIndexChanged handlers do not fire on typing, so anything that reacts to changes may also need TextChanged or Validated.

A test should check that each of the eight boxes allows text entry. It should confirm that a typed value outside the list is what the consuming code actually receives. It should also confirm that picking a preset such as "P" behaves exactly as before, and that empty or invalid input is handled rather than passed through silently.